When the navigator explodes, only some of its pieces break off and fly away. The rest stay attached to the root object and vanish with it. Every child piece should detach, get physics, be pushed and be cleaned up on its own, so the explosion looks complete.

The explosion code enumerates `transform` with a foreach and sets each child's `parent` to null inside the loop. Unparenting a child removes it from the very collection being enumerated. The indices shift under the enumerator, so it skips roughly every other child. Those skipped pieces never get a Rigidbody or force. They stay under the root and are only removed when the root goes after 6 seconds. That explains the partial explosion.

I'll iterate by index from `childCount - 1` down to 0 and fetch each child with `GetChild(n)`. Detaching the last child never changes the index of any earlier one, so every child is visited exactly once. The other obvious option is copying the children into an array first. That also works but allocates for no reason. A forward index loop would skip children just as the foreach does. The body of the loop (parenting, Rigidbody, force, the 2-second destroy) stays as it is. A zero-child object simply skips the loop. A test should check that after the explosion the root has no children and that every former child has a Rigidbody.